The scene builder for the local match and the scene builder for the multiplayer match each carry their own copy of the loop that creates a team's players and goalkeeper. The copies have already drifted: the multiplayer one adds a plain Renderer where the match one adds a MeshRenderer. Both scenes should get identical team layout and shared components, while each keeps only its own extras.

Today MatchTeam and MpTeam each walk from 0 up to and including positions.Length. The last index is the goalkeeper. Each loop names the object, mirrors its x and z by side, tags it colour + "_team", and adds a Rigidbody. The keeper gets a BoxCollider. Outfield players get a CapsuleCollider and a ConstantForce. On top of that, MatchTeam tunes the body: the keeper is kinematic, and players get mass 10, drag 10, a trigger BoxCollider and PlayerScript. MpTeam adds PhotonViews and the multiplayer scripts. MpTeam's AddComponent<Renderer> is probably not what anyone meant, since Renderer is the abstract base.

I'll move the shared loop into one Team method that takes a callback with the player and a keeper flag. Each scene passes what it adds beyond the common set. Splitting on the keeper flag inside the callback keeps each scene's keeper and player differences in one place, which is simpler than passing separate keeper and player callbacks. Some things shift and need checking. On match players the ConstantForce now comes before the trigger BoxCollider. In multiplayer the player's PhotonView now comes after the colliders. Any GetComponent<BoxCollider> or PhotonView lookup that depends on component order needs a look. A test should build both scenes and assert the same names, positions, tags and component sets as before, with a MeshRenderer now in multiplayer and keepers still kinematic in the match scene.